Importing product CSV exports fails or produces bad data. A record whose stock column is a quoted empty value aborts the import instead of leaving stock unset. Prices written with a dot decimal misparse or throw on machines using a comma decimal culture. Records imported together often get identical random SKU digits. Imports should work on any machine culture, tolerate empty quoted stock, and give distinct SKUs.

In this import loop a fresh `Random` is built for every parsed record. Records are processed in quick succession, so the generators probably share a time-based seed and produce the same five digits. Only the `num` suffix then tells the SKUs apart. I'll create one generator before the `while` loop and reuse it for the whole file. That is enough; a process-wide static generator isn't needed here. In `ParseProduct`, `SalePrice` goes through `decimal.Parse` with the current culture, but the export writes a dot decimal, so I'll pass `CultureInfo.InvariantCulture`. Stock is guarded by `string.IsNullOrEmpty` on the raw field, while parsing uses `this.Substring` to unquote it. A quoted empty field like `""` passes the guard and then `int.Parse` is handed an empty string and throws. The guard should test the unquoted value so stock stays null.

The same culture problem exists in the other importers. Their price parsing gets the invariant culture too. In the Paipai import, weight may be empty or a decimal such as 1.6, so it needs an emptiness check and a decimal parse converted to int. A test should import a Paipai file with an empty weight and a 1.6 weight, plus an Ebay row with a quoted empty stock and a 12.5 price. It should then assert that weight is null, that weight is 2, that stock is null and that the price is 12.5.